The hand-written Blazor components that build their render trees in C#, such as CalvetroProximaAula, CalvetroPalestrante, CalvetroTab, CalvetroPlaylist, CalvetroTagFiltro, CalvetroTable and CalvetroSearch, are hard to read and review. Every component type, RenderFragment cast and EventCallback call spells out its full namespace, like global::MatBlazor.MatCard or global::Microsoft.AspNetCore.Components.RenderFragment. That noise hides the actual structure of cards, tabs and chips. I want these files to use short type names so the markup-building logic stands out. Rendered output and behaviour must not change at all.

Right now CalvetroProximaAula's BuildRenderTree opens MatCard, MatCardContent, MatH6 and MatCaption by their fully qualified names with the global:: prefix. It casts every ChildContent lambda to global::Microsoft.AspNetCore.Components.RenderFragment. The sibling components follow the same pattern. They spell out EventCallback.Factory, MouseEventArgs, BindConverter and RenderFragment<Produto> with full namespaces, and CalvetroPlaylist refers to its own CalvetroVideoCard through global::Calvetro.Club.Web.Components. Nothing is broken. The verbosity is the whole problem, and it makes changes in these files hard to review.

I'll drop the qualification and refer to the types by their simple names. For that to compile, each file needs using directives for MatBlazor and Microsoft.AspNetCore.Components, CalvetroTab needs one for Microsoft.AspNetCore.Components.Web, and CalvetroTable probably needs one for Calvetro.Club.Web.Classes. I still need to check which of these already exist in the files or in a shared imports location. Another option would be namespace aliases, but plain usings match how ordinary C# in the project reads.

The main risk is name ambiguity. If a project type shares a simple name with a MatBlazor or ASP.NET Core type, an unqualified reference could bind to the wrong type or fail to compile. I need to check for collisions before trusting the build. I'll leave the sequence numbers, attribute names, class strings and lambda bodies exactly as they are, because any shift would alter diffing and rendering. The same goes for the existing comments about per-iteration captures in CalvetroTab and position-based matching in CalvetroPlaylist. The build itself is most of the check. Beyond that, render tests for the touched components, for example the ProximaAula card with a midia that has an Id, should produce identical markup and still fire the onclick, TrailingIconClick and onchange handlers.